In the matchmaking code, several places build zero and unit vectors by hand, writing out each component literally. This happens for the join-game button's spawn position and scale, and for the default target position in RandomCoinPos and ReplaceCoin. The same habit shows up elsewhere, such as resetting a crate particle's rotation. It makes the code noisier and harder to scan than it needs to be. I'd like these spots to use Unity's built-in shorthand for the zero and one vectors. Behaviour must stay exactly the same.

Right now RandomMatchmaker creates fresh Vector3 values with explicit components in a few places. When it lists open rooms from PhotonNetwork.GetRoomList, each JoinGameButton is instantiated at a literal (0,0,0) and given a local scale of a literal (1,1,1). Both RandomCoinPos and ReplaceCoin start targetPos at a literal (0,0,0) and then overwrite it depending on gameMap. None of these are wrong. They are just verbose. The values are the same as Vector3.zero and Vector3.one, and using those properties says what is meant at a glance.

I'll swap only the literals that are exactly all-zero or all-one. The button's world position of (0, 0, 0.55) is not a standard vector, so it stays as it is. I'll also leave the new Quaternion(0,0,0,0) passed to Instantiate alone. Quaternion.identity looks like the obvious replacement, but identity is (0,0,0,1), not all zeros. Changing it would mean a different value and possibly a behaviour change, which is outside a pure tidy-up. Vector3 is a struct, so Vector3.zero and Vector3.one return fresh copies. Assigning them to targetPos or to localScale and then changing those values later can't affect anything shared. The semantics really do match the literals. The same rule fits the CrateParticle update, where eulerAngles is reset each frame with a zero vector.

There is nothing else to change, because no signatures or values move. A test would only need to confirm that the spawned join buttons still end up at scale one under the UIGrid parent. It should also check that RandomCoinPos still returns the zero vector when gameMap matches none of its branches, assuming such a fall-through case exists; that still needs a look.